The Tecnospeed components are created through late-bound CLSID lookups with hardcoded GUIDs. This is brittle and unlike ordinary object creation. We want them constructed directly through their interop types, so the creation is type-checked and reads plainly across the eDoc Tecnospeed code.

Right now the certificate-expiry path builds the NFeX component by calling Marshal.GetTypeFromCLSID with a hardcoded GUID and passing that type to Activator.CreateInstance. It then casts the result with "as NFeX.spdNFeX", so an unexpected type would surface later as a null-reference error instead of failing at creation. Other places do the same for ValidadorClientX and NFeDataSetX, mixing Type.GetTypeFromCLSID, Marshal.GetTypeFromCLSID, and direct casts. The interop assemblies already expose spdNFeX, spdValidadorClientX and spdNFeDataSetX as creatable types, so calling new on them resolves the CLSID from the interop metadata and drops the duplicated GUID strings.

The registration requirement stays: if the COM class is missing, the constructor still throws. The surrounding try still catches it and turns it into an invalid result, so the comment about that runtime lookup should go. The Guid and Marshal usings may become unused and need a look. A test should confirm that a registered component returns GetVencimentoCertificado's text as Message, and that an unregistered one still produces the invalid result.